When a route result records bad quantities across several input lots, the defect-type loop keeps going after the bad quantity is fully drawn. It inserts zero-quantity detail rows and posts zero movements. It also never lowers a lot's in-memory quantity, so later defect types can draw stock that is already used. Each defect type should draw only what the good boxes and earlier types left, and cancelling should restore the input lots.

Right now the loop over the input details works out qty as the smaller of newStockQty and dtl.StockItem.Qty. It lowers newStockQty, inserts the target detail and calls StockInOutUpdate with dtl.StockItem. It has no break, and it never touches dtl.StockItem.Qty. So once the need hits zero, the remaining lots still produce zero-quantity rows and postings. A second defect type also sees the original quantities, not what is actually left. The good-box loop already handles this: it lowers StockItem.Qty after the movement and stops at zero. I'll copy that here and drop the stale comment.

I'll also pass targetDtl.StockItem to StockInOutUpdate, not dtl.StockItem. That keeps the in-memory decrement on dtl.StockItem apart from the object the movement reads. The same fix belongs in the sibling CreateProductRouteResult variants. A test should run each variant with lots of 40, 40 and 30, a 50-unit good lot and two bad types of 20. It should assert there are no zero-quantity details, check the resulting lot quantities, and confirm that cancelling restores 40, 40 and 30.